Several screen effects on the camera misbehave. The blood overlay for bad hurt never shows. The effect's textures do not appear to be loaded at startup, and when they are, the hurt texture ends up on the QTE material. The water ripple does not grow on one of its two render paths. Turning off global darkness, or resetting all effects, leaves the scene's fog color and darkening in place. Depth of field can run without camera depth. Each effect should look right when on and leave no trace when off.

The startup method sets mCamera and subscribes to OnSettingChanged, but it never starts the resource loader. As far as I can tell, nothing else starts LoadResources either, so the hurt and QTE materials probably never get their textures. The loader also has a copy slip: it loads the asset named by BadHurtTexName and sets it on qteMaterial through ID_PROPERTY_BloodTex, so badHurtMaterial never gets a blood texture. I start the coroutine right after mCamera is set and point the texture at badHurtMaterial. The QTE material should still get its control texture from its own load.

In the water ripple pass, dis is worked out from Time.time, waveStartTime and waveSpeed, and _CurWaveDis is set on waterRippleMaterial only inside the isSwap branch. The other branch blits with whatever value was last written, so the ripple freezes or never starts when the effect chain lands on that side. I move the calculation above the branch so both paths read the current radius, and I update the comment. The two branches need nothing else.

Global darkness changes RenderSettings.fogColor and the global shader float behind ID_PROPERTY_globalDarkFactor. The setter's comment says the fog color is saved so it can be restored at the end, but when the setter is called with false, and in the reset routine that clears mIsDeadGray, mIsQTE and the rest, the flag is simply dropped. The fade no longer runs, so fog and darkening stay as they were. In both places I restore lastFogColor and set the factor to zero, but only while mIsGlobalDark is still true. That guard keeps a second call from writing a stale saved color over fog that something else has set since. Another call with true while darkness is already on is not something I change here.

Enabling DOF sets mIsDOF and turns the component on, but the camera may not be producing a depth texture, which the blur probably samples. When mDOFParam.level is above zero, I OR DepthTextureMode.Depth into the camera's depthTextureMode, so no flags already set are lost. I read the camera with GetComponent rather than mCamera, so the setter does not depend on the startup path having assigned it. The test should start the effect on the main camera, give it some frames, and check through reflection that badHurtMaterial has a non-null _BloodTex and qteMaterial has a non-null _ControlTex. Its failure message should also report the QTE material's _BloodTex, so a texture put on the wrong material is easy to spot.